The hero's exp and money bonuses, from skills like Wisdom and Greed, have no effect on what a killed monster gives: a monster's exp and money depend only on its level. They should be raised by the bonuses and cut to a whole number. Also, when only two skills are left to offer, the level-up panel's third slot shows "None", but tapping it can still act. It should do nothing and leave the panel waiting for a real choice.

DMonster.GetExp and GetMoney return base plus step times (level − 1) and never read DataManager.character. So the exp and money bonuses probably sit in the hero's data with nothing using them. I am applying them at the one place a monster's reward is worked out: multiply by (1 + GetBonusExp()) or (1 + GetBonusMoney()) and cast to int. The cast drops the fraction, so a level-21 zombie's 25 exp and 23 money become 31 and 28 at +25 %. Doing it here, and not at each kill site, means every caller of GetExp and GetMoney gets the same rounding. This changes an existing test: the kill that levels the hero now gives 6 exp and not 5, so one exp is left over after the level-up.

In UISkillLevelUp, Show adds click handlers every time and never removes them. A slot that once offered a skill keeps its handler after it starts showing "None". PlusSkill checks only isUpSkill, so a tap on that slot sets the flag and goes on with skills[slot] being null. That is probably an error, or it uses up the one allowed tap. Removing handlers would touch every Show, so I am adding a skills[slot] != null check in PlusSkill. The test should max out one skill so only two remain, then tap "None" and confirm the state stays LevelUp. A tap on a real slot must still return to Play with a timeScale of 1. Finally it should check the raised exp and money from a level-21 kill.